The SSL tunnel wrapper's status and result enumerations now use different member names. Their members read like the tunnel service's own state codes, such as a ready state, a running state and a queued request. This file still refers to the old names, so it no longer builds against the updated types. The tunnel start-up, the certificate request loop and the two status properties need to compare against the new members. Each old meaning must map to the equivalent new state, so certificate enrollment and tunnel start-up behave exactly as before.

This class drives the tunnel through its lifecycle by comparing `tunnel.QueryTunnelStatus()` against `TunnelStatus` members and operation outcomes against `TunnelOperationResults`. Start-up goes like this. `Initialize` must return success. Then a certificate-valid status triggers `StartTunnels`, and an already-established status counts as started. Two properties report "certificate pending or downloaded" and "certificate valid or established". The worker loop switches on the status. It generates a certificate request when none exists, sends it when it is pending, polls `QueryCertificateStatus` while downloaded, and reports readiness once valid.

The enum types changed underneath this code. Their members now follow the tunnel service's own naming, so every comparison here refers to names that no longer exist. The fix is to map each old name to its meaning. `Success` becomes `SUCCESS`. `StatusNotAvailable` becomes `UNINITIALIZED`. `CertificateNotAvailable` becomes `CERT_REQUEST_NOT_CREATED`. `CertificatePending` becomes `CERT_REQUEST_NOT_SENT`, which is the state in which the loop calls `SendCertRequest`. `CertificateDownloaded` becomes `AWAITING_CERTIFICATE`, the state in which it polls. `CertificateValid` becomes `READY_TO_GO`, and `Established` becomes `TUNNELS_RUNNING`. On the result side, `CertificateKeyMismatch` maps to `CERT_NO_MATCH`, `CertificateRejected` to `STATUS_REJECTED`, `CertificateStatusPending` to `STATUS_PENDINGREQUEST`, and `CertificateGenerating` to `STATUS_QUEUED`.

I am keeping this a direct rename. I am not adding a translation layer or an alias enum in this class. Every branch already expresses the right intent, and only the spelling of the states has moved. A shim would leave two vocabularies for the same states in the codebase, which invites the mismatch I am fixing now. Care goes into matching the meaning, not the text. The old "pending" status is not the new "pending request" result. One is a tunnel state meaning the request has not been sent. The other is a certificate-query outcome meaning the CA has not answered yet. Swapping those would make the loop resend a request or stop polling at the wrong time.

Some points need checking one by one. The `AWAITING_CERTIFICATE` branch must keep its four-way split: a rejection or key mismatch reports `rs_certrejected` and returns. A pending or queued result only fires the `rs_waitingforcert` progress event. `SUCCESS` calls `RetrieveCertificate`, and anything else is an error. The re-initialisation path must still fire on `UNINITIALIZED` and stop running tunnels on `TUNNELS_RUNNING`. The comments near the start-up check and the downloaded branch still describe states by their old wording. They read fine as prose, but they are worth a look so the vocabulary stays consistent.

Outside this file, the enum definitions themselves have to carry these new members. Any other caller that compares against these enums needs the same mapping. I should search the project for the old member names to confirm nothing else still refers to them. Any code that logs or displays status names should also be checked against the new spelling.

A test should pin down the mapping through behaviour. Run the loop with a fake tunnel returning each status and check the operation invoked: generate for `CERT_REQUEST_NOT_CREATED`, send for `CERT_REQUEST_NOT_SENT`, query for `AWAITING_CERTIFICATE`, and the ready event for `READY_TO_GO`. For each certificate-query result, check the event and error key it produces. The two status properties should report true only for their intended pair of states. Start-up should succeed on `READY_TO_GO` when `StartTunnels` reports success, succeed on `TUNNELS_RUNNING`, and report `rs_sslconnectionerror` for anything else.